The Initialize cmdlet classes in EvteTo.Sdk.vSphere.Model declare their aliases as `[Alias((string)"...")]`. The cast is redundant noise on a string literal. Cleaning it up across all the model-initializer cmdlets makes the attribute declarations read normally and keeps them consistent.

Right now each model-initializer cmdlet, such as InitializeContentLibraryItemDownloadSessionModel, carries `[Alias((string)"Initialize-ContentLibraryItemDownloadSessionModel")]`. The literal is already a string, so the `(string)` cast does nothing. The AliasAttribute takes a params string array, and a single string argument binds to it the same way with or without the cast. Removing the cast leaves the alias name and behaviour unchanged. The cmdlet is still exposed as Initialize-LibraryItemDownloadSessionModel, with the same alias.

The same pattern shows up in many sibling files: the FindSpec, DestinationSpec, ChecksumInfo, CertificateVerificationInfo and the request-body initializers. I'll drop the cast in all of them together rather than file by file, and probably grep for any remaining `(string)"` inside Alias attributes. No new test is needed. A check that Get-Alias still resolves each alias name to its cmdlet would confirm nothing shifted.